The overlay view model has two readability problems. In the non-hint case, the fade-out delay for the DPI overlay is a hard-coded `1.5 * 1000` instead of the shared fade-out interval the class should use, so the two values can drift apart. In the DPI-update path, the variable holding the first existing overlay element is named `newVm`, which suggests a freshly created view model. The code should make its intent obvious without changing behaviour.

When a DPI overlay element is shown and is not in hint mode, `_fadeoutTimerMiliseconds` is set to `1.5 * 1000`. That literal repeats a value the class probably already holds as `FADEOUT_TIMER_INTERVAL`, since nothing else in the file needs to change for it to compile. I'll use that constant so there is one place that defines the normal fade-out. Before I do, I still need to confirm that the constant resolves to 1500 ms in the same units. If it doesn't, this becomes a behaviour change rather than a cleanup. I'm leaving the hint-mode 5000 literal alone, because it is a separate value with its own meaning.

In the update path, `OverlayUIElements.FirstOrDefault()` returns an element that already exists. If that element is invisible, we re-render through `RenderOverlay` and return. Otherwise we put it into edit mode, apply the optional min and max values, set `OptionValue`, and call `UpdateOverlayApplication`. The name `newVm` misleads readers into thinking an element is being created, so I'll rename it to `firstElement`. The rename is purely local and leaves the null check and both branches exactly as they are. A test should pin down that the non-hint fade-out still lasts the same duration as before. It should also check that an update on a visible first element still sets edit mode, the min, max and option values, and forwards the same element to `UpdateOverlayApplication`.